The fade overlay misbehaves. The screen fades out faster than the configured time says it should. It also allocates a new texture on every GUI call while it is active, so textures pile up for as long as the overlay is up. Fading should advance once per frame, so that `time` really means seconds, and a running fade should not keep creating textures.

The fade-out branch of the GUI drawing creates a new 32×32 Texture2D every time it runs. The fade-back branch changes alpha in the same way. Both change alpha by Clamp01(deltaTime) divided by `time` on each call. OnGUI is called several times per frame, once per GUI event such as layout and repaint. That means alpha moves several steps per frame, so a 0.5 s fade ends early. Each of those calls also leaks a texture. The doc comment even says "per GUI call," so it describes the buggy behaviour.

I'll make the texture only when the field is still null, and reuse it after that. SetPixel and Apply still run each call, so colour changes show up. I'll apply the alpha step only when Event.current.type is Repaint, which happens once per frame. I prefer that to moving the step into Update, because it keeps all the fade state inside the GUI code that already uses it. I'll update the comment to say "per frame." FadeIn has the same texture allocation and the same per-call step, so it needs the same fix. ShowMessage probably allocates its box texture the same way and should cache it too. Tests should check the Texture2D count across frames while a fade is running, and check the exact alpha after a set number of frames, such as 0.4 after ten frames of fade-out.